The play-mode test classes each repeat the same three-step setup: a fresh save directory, start the game, go to the lobby, then enter a mission's sortie. Pause and combat tests keep private copies of this, and mission tests inline it. I want one shared way to reach a sortie from a clean start, so the setup stays consistent and one change to it applies to every test.

Today PauseTests has a private static Sortie() that calls TestGame.Start(TestGame.NewSaveDir()), TestGame.ToLobby() and TestGame.ToSortie(0), always for slot 0. CombatTests has its own Sortie(int slot) with the same body, and MissionTests writes the three calls out in each test. Nothing is wrong with the behaviour, but the copies can drift. The natural place for this is the TestGame helper class, which already owns Start, NewSaveDir, ToLobby and ToSortie. I'll add a public TestGame.Sortie(int slot) there and delete the local helpers. I won't keep PauseTests' parameterless wrapper, because it hides the slot. Each call site passes the slot itself, so the pause tests read TestGame.Sortie(0), the same as the combat and mission ones.

The order has to stay exact: a new save directory each time, so no test sees another's saved state, then the lobby, then ToSortie through the countdown. The four pause tests keep their bodies as they are and only swap the setup call. There is no new behaviour to test. The existing pause tests are the check: barrier charging, the cash tab, and both ad offers should pass unchanged, with the plane from TagMgr.AirplaneCtl present right after setup.